The public [Flags] enum currently called KernelPackageFlags is being renamed to TraceFlags2, so code that uses it must refer to it by the new name. This class still uses the old name and will stop compiling once the enum is renamed. It needs to follow the rename without any change in how kernel packages are flagged or matched.

In this class the old enum name appears in two places. The matching method accepts a package when this version's string starts with the package version plus a dot, and when IsDebugKernelName on the suffix agrees with the package's Execute flag. The package-building code starts from None. It adds Read when MainPackage.State is not Available. It then adds Execute when the name contains "kernel-debug.", and Trace otherwise. Every one of these references has to move to TraceFlags2 with the same member names. The values and conditions stay exactly as they are, so the change is a mechanical rename and nothing else.

I could keep the old name alive through a using alias, but the aim is to retire it. An alias would let both names drift on in the code, so I replace each use directly. The same rename reaches LinuxKernelManager's filter on Trace and Read. It also reaches KernelPackageManagerBase, where the abstract ApplyPackageFlags takes the enum by ref and Read and Write are set. Every override of ApplyPackageFlags probably needs its signature updated too, and I still need to check those. A test should pin down that a debug package gets Execute and a non-debug one gets Trace, that Read is set only when the package state is not Available, and that matching gives the same results as it does now.